The world-open check in the game manager counts only world 1's stars, not the stars of every world up to the current one. Players who clear stage 40 are then judged on the wrong number. The check should use the same cumulative star sum that the world record's "Next World" label displays.

Two places in _GameManager compute totalStar the same way, with a loop running i from the selected world down to 1. Each pass assigns DataUtil.GetStarInword(i) instead of adding it. Since the loop ends at i = 1, totalStar is always world 1's count. The first place sits near the "button" sound handler, before the world-open gate that applies once stage 40 is cleared. The second sits next to the isLastOpen check on GetStar(stageData[0], 40). Both gates therefore compare against a value that ignores every world after the first, which can disagree with the total the player sees on the "Next World" label.

The fix is to accumulate with += in both loops. I'll keep the loops rather than factor out a helper, so the change stays small. The comment that documents the overwrite has to be replaced with one describing the sum. A test should pin down that, with stars spread across worlds 1 through N, totalStar equals their sum and matches the label's count. It should also cover world 1 alone, where the result is unchanged. The thresholds the sum is compared against still need a look, to confirm they were written for a cumulative total.